The avatar mission item model works, but it is hard to read and quietly fragile. Its "is this mission done" check compares the mission state against the bare number 0 rather than the named uncompleted state. That only holds as long as the enum's first value stays first. The progress text also carries casts that add nothing, and the file is padded with blank lines around every brace and accessor. I want the same behaviour expressed in terms of the mission state names, with the noise gone, to match the daily mission model and the other item models.

Right now `IsDone` returns `nestMissionMsg.State != 0`. Its comment says any nonzero state counts as done, covering both completed and claimed missions. `CanClaim` in the same class already compares against `MissionState.Completed` by name, so `State` is a `MissionState` and the literal 0 works only through the enum's underlying value. `CurrentProgressFormatDesc` clamps the current value to the target with `Mathf.Min((int)this.ItemCurrentValue, (int)this.ItemValue)`. Both properties are already declared `int`, so those casts do nothing and only suggest a type mismatch that doesn't exist. On top of that, nearly every brace, accessor and `using` line sits between blank lines, which makes the class look several times longer than it is.

The real risk is the literal 0. If anyone reorders `MissionState` or gives its members explicit values, `IsDone` silently changes meaning, and so do the notifications that relay it. I'll compare against `MissionState.Uncompleted` instead and reword the comment to say "any state but Uncompleted". I need to confirm in the enum that `Uncompleted` is currently the zero value. If it is, behaviour is identical today. If it isn't, the old code was already wrong and this fixes it, and I'd want to know that before calling this a refactor.

I'm choosing not to rewrite `IsDone` as an explicit "Completed or Claimed" test. That would shift meaning if another state is ever added. "Not uncompleted" mirrors the original intent and the wording the daily mission model is moving to, so both models stay consistent. Dropping the casts leaves `Mathf.Min` on two ints, which resolves to the int overload, so the formatted text is unchanged. `Progress` keeps its behaviour: it returns 0.0001f when the current value is 0 and an unclamped ratio otherwise. The constructor still returns early on a null message, leaving both fields unset; I'm not touching that.

The same cleanup belongs in the sibling models. `DailyMissionsItemModel` has the identical `State != 0` check with a matching doc comment. `AvatarItemModel` and `LevelItemModel` carry the same blank-line padding. I'll also search the rest of the project for other comparisons of mission state against numeric literals.

A test should pin down the following:
- `IsDone` is false for `Uncompleted` and true for both `Completed` and `Claimed`.
- `CanClaim` is true only for `Completed`.
- `CurrentProgressFormatDesc` shows the display target over itself when done, and the clamped minimum of current and target over the display target otherwise.
- `Progress` returns 0.0001f at zero.
- A `State` change raises `IsDone`, `CanClaim` and `CurrentProgressFormatDesc`.
- A `CurrentValue` change raises `Progress` and `CurrentProgressFormatDesc`.